When a weapon is upgraded, the upgrade effect disappears at 0.7 seconds, as soon as the camera shake ends, so the effect is cut off early and looks abrupt. The shake should still stop at 0.7 seconds, but the effect should stay visible until about 2 seconds.

Right now the upgrade sequence builds the effect in front of `GunCamera`, plays the "upgrade" sound, and schedules one `Handler.Instance.HandleDelay` callback at 0.7 seconds. That callback stops the "camera_shake_01" animation and also calls `GameObject.Destroy(effect)`. Ending the shake and ending the visual are two separate things, but they share one timer, so the particles get cut off mid-play. A second delayed callback follows, and that is where removal belongs.

I'll take the destroy call out of the 0.7-second callback and leave the shake stop there. I'll also make sure the effect is destroyed at the 2-second mark, which probably means the later callback. I'll update the comment to describe both timings. I'd rather not add a third timer or lengthen the shake, because the shake timing is fine as it is.

One case to check is the player leaving the panel before 2 seconds. The delayed destroy should still clean up the effect and not leave it orphaned. A test should check three things:
- the shake has stopped at 0.7 seconds,
- the effect object still exists just after 0.7 seconds,
- it is gone by about 2 seconds.